The game scene cannot be played through a whole round. Its layout is mirrored the wrong way: the ball spawns sit on the left, but the throw angles (about 140 to 167 degrees) send balls further left, away from the player standing on the right. The player can never meet a thrown ball. I want the throwers, spawns and player laid out so a thrown ball travels towards the player. I also want to start a scene by its name, such as "game", as well as by its index, and to name an alternative controller to try from the command line. That lets a round be driven and tested end to end.

Right now the game scene places the thrower points at x = -14 for Start and x = 10 otherwise, the spawns `spawnUp` and `spawnDown` at x = -14, and the `Player` at (8, -12). The throw angles `angleUpMin`/`angleUpMax` are 160 to 167 and `angleDownMin` is 140. Those point leftwards, so every ball leaves the field on the side away from the player. I could flip the angles instead. I'd rather keep the angle values and mirror the x coordinates: the thrower points go to 14 and -10, the spawns to 14, and the player to -8. The y values and scales stay as they are, so only the horizontal side changes. That is the smaller edit, and it keeps the throwing code's tuning untouched.

To drive this, `Kiosk.Start` needs to take a name. I'll add a `Names` array in build order: start, language, character, name, danger, game. The index of each name has to match the build index. Game must be 5, and character 2, because the round test checks `Host.ActiveScene` against those values after a win. The name lookup runs first, then a numeric parse, so "0" and other indices still work. Anything else falls through to `Demos`. `Start` also sets `TryController` from an optional second argument, and `Program` passes the second command-line argument through. The kiosk dump should print position, scale and velocity for any `Rigidbody2D`, so ball motion is visible. The tests should pin down that a thrown ball moves, that a kick then a goal scores, and the round's win and loss outcomes and the scene transitions afterwards.